The garage's developer tools are inconsistent. Taking the grid screenshot of the selected car is a stray button on the main garage screen, while the dev panel's "Grid Screenshots" button does nothing. "Unlock selected" also does nothing. The debug actions should all live in the development panel and work from there.

Right now the garage scene builder creates a "Grid Screenshot Camera" part on the screen itself. It assigns it to `_gridScreenshotCamera` and adds a ScreenshotButton that calls ScreenshotHelper.TakeScreenShot with the list's SelectedVehicle id, writing a 256×256 PNG into persistentDataPath. Meanwhile GarageScreen.GenerateGridScreenshots, UnlockSelected, BuyAllCars and MaxAllCars are empty. The dev panel buttons either call those empty methods or reach past the screen to VehicleManager. I'm moving the screenshot into GenerateGridScreenshots, guarded by `_id != null`, using `_gridScreenshotCamera`. I'll drop the ScreenshotButton and camera creation from this builder. I still need to check that the camera gets created and assigned somewhere else, because otherwise the method gets a null camera.

The panel buttons now go through garage methods. UnlockSelected clears IsLocked on SelectedVehicleInfo when there is one. The IAP screenshots button goes away. The test switches to clicking GridScreenshotsButton, and it has to set DEVELOPMENT_BUILD and wait a frame first, probably so the panel shows. It still expects CAR_ROOKIE.png in the data folder.